Thickness values in system type names are read using the user's locale. On machines where the decimal separator is a comma (for example German or French Windows), a value like "12.5" is misread or fails to parse. Parsing should give the same result on every machine, whatever the regional settings.

Right now the parser takes the text matched by thicknessGroup and passes it to double.Parse with no culture, so the current culture decides how the number is read. The regex only accepts a dot as the decimal separator, so the text is always dot-based. In a comma-decimal culture the dot is the group separator, which probably turns "12.5" into 125 or makes the parse throw. Either way the thickness is wrong, and it stays wrong after the unit handling that follows.

The simplest fix is to pass CultureInfo.InvariantCulture to double.Parse. That matches the pattern's own format. I could widen the regex to also accept commas, but type names use a dot, so that adds ambiguity for nothing. I also need the System.Globalization using directive. A test should set CurrentCulture to something like de-DE, parse a name with a fractional thickness, and assert the exact value. A whole-number case is worth adding too.